In MainScript's CheckWin, the local list that tracks the earlier Card_Count entry has an unclear name, `sec`, so readers cannot easily tell what it holds or why it is compared against each entry. It should have a name that says what it is, with behaviour unchanged, so the win check is easier to read and maintain.

CheckWin walks Card_Count and keeps the entry it just saw in a two-element list of bytes, key then count. On each later entry it compares the current count with that stored count: equal counts set `highest` to 0, a larger current count picks the current key, and a smaller one picks the stored key. Then it clears the list and stores the current entry. The comment already calls this list "the previous entry", but the name `sec` does not say so. Naming it `previous` makes the identifier match the comment and its role. I am choosing a rename only, not a restructure such as a pair of typed locals or a tuple, so the logic stays identical and the change is trivial to check.

Every use of the list has to be updated, including the comment, which should now refer to the new name. The worked example in it, {1:3, 2:5} giving 2, still holds. This probably belongs with a wider naming cleanup in other scripts. A test should show that CheckWin's `highest` and `hasWon` results do not change: {1:3, 2:5} gives 2, equal counts give 0, and any zero count sets `hasWon`.